The camp war mediator's panel-toggle handler is misspelled as "OnShwoPanel", and a comment elsewhere repeats the typo. Fix the spelling so the name reads correctly and is easy to find when searching, with no change in behaviour.

Today the CAMPWAR_SHOW_PANEL case in the notification switch calls a private method spelled OnShwoPanel. That method toggles the panel: it opens it when "UI/Prefab/CampWar/CampWarPanel" is not shown and closes it otherwise. The comment in OnJoinNoticeCome also refers to OnShwoPanel when it explains that the join notice always shows the panel instead of toggling it. The misspelling is the only problem. It makes the method hard to find by name and looks careless next to neighbours such as OnResetPanel.

I am renaming the method to OnShowPanel and updating its one call site in the switch along with the comment, so all three stay consistent. The method has no access modifier, so it is private and nothing outside the class should reference it. Still, a quick project-wide search for the old spelling is worth doing, in case reflection or a string lookup uses it. There is no logic change, so a successful build plus the panel still toggling on the show notification is enough to confirm it.